The settings class names its language-file path field `File`. That name hides the `System.IO.File` type, so every file operation in the class has to be written fully qualified, which is awkward to read and easy to get wrong. Give the path a descriptive name so the file API reads normally, with no change in behaviour.

Right now the `Settings` class keeps the path to language.txt under the roaming AppData folder in a static field called `File`. Inside the class that identifier shadows `System.IO.File`, so the `Language` getter and setter have to spell out `System.IO.File.Exists`, `ReadAllText` and `WriteAllText`. Meanwhile `Directory` and `Path` stay unqualified because nothing hides them. Nothing is broken, but the mix is confusing. A future edit that writes a bare `File.Something` would bind to the string field and fail to compile.

I'll rename the field to `LanguageFile`, which also says which file it points to, and use the plain `File` type throughout. I prefer this to a using-alias or keeping the full qualification, because either of those leaves a misleading name in place. The field is private, so other code probably doesn't touch it, but a quick search is worth doing. Behaviour must stay the same. The getter should still return an empty string when the file is missing or reading throws. The setter should still create the directory and write `value ?? ""`. A round-trip test of set then get, plus a missing-file case, pins that down.